The leaderboard rank cell still reads a rank's position and user through the old lowercase member names. Those names are being replaced by capitalised ones on the event rank model and related models, so the cell no longer lines up with the model. The cell should keep showing each row's rank number, name, thumbnail and points, and tapping a row should still open the ranked user's profile.

Today the cell's bind method writes `item.Rank.rank` into the rank label, branches on `item.Rank.user` being null to show "-" and hide the thumbnail, and otherwise passes `item.Rank.user` to the thumbnail and uses its username. The tap handler sends `_item.Rank.user` to `GoToProfile`. The leaderboard page filtering by tier is moving to `candidate.Rank` in the same sweep, so the event rank model probably now exposes `Rank` and `User` in place of the lowercase members. Other views are moving to `State`, `Category` and `Post` the same way. So here I switch the reads in the bind method and the `GoToProfile` call to `Rank` and `User` and leave the display logic alone. I am not adding a compatibility alias, because two spellings of the same data would drift apart.

Some reads still need a look. `item.Rank.points` keeps its lowercase name, and I have to confirm it still exists on the model. The guard in `OnRankItemPress` reads `_item?.rank?.user`, a lowercase path unlike the rest of this cell, so I should check that it still compiles and tests the same user that is passed to `GoToProfile`. A test should bind a rank that has no user and check for "-" with a hidden thumbnail. It should also bind a rank with a user and check the rank number, username and points, and that a tap opens that user's profile.